The comments data provider still uses the older names for task-provider keys and attachment kinds, while the rest of the provider code is moving to the current ones. This includes the general-tasks key and the schematic-drawing attachment kind. The provider should use the same vocabulary everywhere. Then task lookups and the "Drawing" property match how bindings and attachments are tagged elsewhere, and the project builds against the shared model.

Right now this class registers one `LwTaskProvider` instance under `TaskProvider.Release` and `TaskProvider.General`, and subscribes only after both keys are added. When it loads comment threads, it looks up `TaskProvider.General` to fetch general tasks, and only when `IsGeneralTasksFeatureAvailable` is set. For the "Drawing" property it takes the first attachment of kind `SchematicDrawing` and builds text from its `Source`, which ends up null if there is no such attachment. The surrounding code now consistently uses `TaskProvider.LwTask` for LW task bindings and for provider registration. It also uses `Screenshot` and `File` as attachment kinds. The enum members referenced here are probably renamed in the shared model, so this file has to follow.

Registration and lookup here use the same key, so I rename both together to `LwTask`. That keeps the pairing intact, and this class then matches the annotations provider, which registers under `Release` and `LwTask`. I am not adding a compatibility alias. A third key for the same instance would only blur which name is canonical. The single instance, the subscribe-after-both ordering, and the null fallback for "Drawing" all stay the same. I still need to search the project for any leftover `General` or `SchematicDrawing` references. A test should check that the `LwTask` key resolves to the same provider instance as `Release`, that general tasks load only when the feature flag is on, and that "Drawing" reads the first `Drawing` attachment and yields null-sourced text when there is none.